Stage CSV files saved with Windows (CRLF) line endings load incorrectly. Each line keeps a trailing carriage return, so the last field, the material name, carries a stray '\r' and no longer matches. Stage loading should work the same whatever line-ending convention the file uses.

Today the stage loader splits `csv.text` on '\n' only. A file saved with CRLF endings therefore leaves a '\r' at the end of every line. The existing comment inside the `foreach` admits that the material name picks it up. The loop stops at the first line equal to `string.Empty`. With CRLF, a blank line is "\r" rather than empty, so that stop check probably never fires either. I could trim each line or each field inside the loop. Normalizing "\r\n" to "\n" once, before the split, fixes the text at its source and leaves the rest of the parsing alone. It also makes the empty-line break behave the same for both conventions.

A lone '\r' (old Mac style) is still not handled. That seems acceptable, but it is worth noting. I will rewrite the comment so it describes the new behaviour. Other loaders in the project that split on '\n' probably need the same look. A test should load a CRLF stage file and an LF one and check that the material names match exactly and that parsing stops at the blank line.